On Schedule 5, the caregiver dependant share percentage stored in T1Dependant[3] always comes out as 100, even when only part of the available room is claimed. For example, applying 2,000 of a 4,000 room should show 50.0. The percentage should reflect the claimed amount against the full room, the same way the other dependant share is reported.

In the caregiver branch, Schedule5DependantDetail[6] is set to amounttoapply. The percentage is then computed by dividing that same value by amounttoapply: CSDInt of value times 1000, divided by amounttoapply, then by 10 and capped at 100. That ratio is always 1 whenever amounttoapply is nonzero, so the result is always 100. A claim cut short by the loss limit therefore looks like a full claim. The other dependant share later in the file, T1Dependant[0], already divides by maxAmount. The comment there presents it as unlike the caregiver share, which only fits the broken behaviour.

My fix is to use maxAmount as the divisor for T1Dependant[3], which matches the worked example in the comment. I also need to correct the comment wording to say "room", and to change "Unlike" to "Like" in the later comment. A zero amounttoapply probably still needs a look, since I don't know how CSDInt treats a zero divisor. The same question applies to a zero maxAmount after this change. A test should check that applying 2,000 of a 4,000 room gives 50.0, that a full claim gives 100, and that the result never exceeds 100.